Sticker pack rewards cannot be granted through a signal today. When StickerPacksRewardSignal is dispatched, no command runs, so the packs are never awarded. Dispatching that signal should grant the sticker packs, the way the other sticker features are wired in this configuration.

This sticker configuration binds the duplicates model and the response handler as singletons, and maps views such as StickerPackOnTileView, StickerBookBadgeView and StickerSetCompletionView to their mediators. It has no command bindings. StickerPacksRewardCommand exists to handle the reward, but nothing connects StickerPacksRewardSignal to it, so a dispatch of the signal probably does nothing. Other configurations in the game use commandBinder for this kind of wiring. The challenge configuration, for example, binds ShowChallengePrizeCollectPopupSignal to its command.

I'll add one commandBinder binding next to the existing sticker bindings. I won't use ToSingleton or any injection change, because commands are created per dispatch. I still need to check that the signal isn't also bound in another context, because a second binding would grant the reward twice. A test should dispatch StickerPacksRewardSignal and confirm that StickerPacksRewardCommand runs exactly once.